The login job tests and the network tests each carry their own copy of the same helpers: one picks a free loopback port, the other steps the engine loop with short sleeps until a condition holds. The copies already differ only in frame count and sleep length. These should live in one place, so that fixing or tuning them means a single edit and the suites cannot drift apart.

Today LoginJobTests has a private FreePort that binds a TcpListener on IPAddress.Loopback to port 0, reads back the assigned port and stops the listener. Its Pump calls EngineLoop.Step with Thread.Sleep(2) between frames until done() returns true or it runs out of frames, defaulting to 3000. NetTests has the same FreePort, and a Pump that uses 500 frames and a 10 ms sleep. I'll move both into one static Loopback class in the test project. Its Pump takes the frame count and sleep length as arguments, so each suite keeps exactly the timing it has now.

I'll keep the local Pump wrappers in each test class as thin forwarders. That way the many call sites and LoginJobTests' default of 3000 frames stay as they are. The port constructors will call Loopback.FreePort directly. Once the helpers move, the System.Net, System.Net.Sockets and System.Threading usings in this file become unused and can go. NetTests probably has the same leftover usings and needs a look. No new test is needed, since behaviour is unchanged. The existing login and net tests passing is the check that matters.